The coroutine that downloads a script's include files tracks how many downloads have finished in a counter named `j`. That name says nothing about its purpose, which makes the completion logic harder to follow. It should have a descriptive name, with no change in behavior.

The include loop allocates `includedJavaScripts` sized to `script.Includes.Length` and starts a `GetTextFromUrl` coroutine per file. Each callback stores its text at its captured `index`, so order is preserved however the downloads finish. It then increments a shared counter `j` and, once that equals `script.Includes.Length`, walks the collected texts. The trouble is only readability. `j` reads like a loop index, but it actually counts completed callbacks, and it sits right next to `position`, which really is an index. That invites confusion.

I'm renaming it `finishedCount` at its declaration, increment and comparison, all three inside this method. I'm keeping the plain counter rather than restructuring into something like awaiting all coroutines, since the goal is clarity without behavioral risk. The comparison, the increment timing and the final loop stay as they are. No test change is needed. Any existing test that includes run only after every download completes, in original order, should still pass.